Callers of our SQL Server adapter have to declare every command parameter by hand, including its SQL type and size. That is tedious and error-prone for plain INSERT or SELECT statements where the database already knows the column types. We want a command to be able to work out its parameters from the statement itself, take the real column types and sizes, and remember that result so repeated statements don't hit the server again. Separately, values kept as database extended properties, such as the schema version or a contact mail, should be readable through the standard .NET configuration system under a chosen prefix.

Right now a command created with `adapter.CreateCommand(sql)` starts with no parameters. Callers add them one by one. For the INSERT into `Item` with `@Name` and `@Amount`, nothing tells us that Name is an NVarChar of 100 and Amount is an Int of 4 unless the caller says so. SQL Server can describe the parameters of an ad-hoc batch, so I'll ask the server once and build typed `SqlParameter`s from the answer. I'll keep the result in a `ParameterCache` keyed by the SQL text. When the discovery step gets a cache, a second command with the same text is cloned from the cached entries. It must not reuse the same parameter objects, because one `SqlParameter` can't belong to two commands and values would bleed between them. The test should check that the first parameter of each command is a different instance. With no cache passed, discovery just runs against the server each time.

Values have to go in easily after discovery. Positional `AddParameterValues` fills them in declared order, and `SetParametrValue` sets one by name. The name lookup should accept the name with or without the leading `@`. The test should cover the type/name/size strings, the cache hit, both ways of setting values, and a real round trip. The two inserts sum to 11, and a discovered WHERE parameter returns 6.

For configuration, the adapter already writes extended properties through `SetDbProperty` and `SetVersion`. What's missing is a configuration source that reads them back. `AddExtendedProperties` on the builder takes a prefix and probably an optional connection setting. When that setting is null, the source should read the connection from the `Sql:` keys already in the builder, which is why it has to build lazily, after the in-memory values are in place. Each property then appears as `Db:<name>`. The version should come back as "3.1.0".